Loading a saved configuration file into a module that has no file handling of its own leaves its page unchanged, so the loaded settings never appear. The page should show the loaded values exactly as a full read from the device would.

Today `updateControlsWithDataFromFile` in the module base class is an empty virtual method. Only modules that override it refresh their controls after a file load. For every other module, the registers hold the loaded values but the page never shows them. A read already fills the page through `updateControlsPageByPage(page)`, so the base method should reuse that path for the loaded page. That is simpler than adding an override to each module.

The file's values probably come back in other numeric types than a read produces. `SetUShort` now skips when `Typed(reg, value).Equals(reg.value)`, so a mismatched type would look like a change and mark the register Changed. Before showing the page, I normalise each register of that page through `Typed`. `Reg` must be written back into the dictionary, so I loop over a copied key list. Whether `Typed` handles a null value still needs a look. A test should load a file and check two things: the controls show the values, and no register becomes Changed.